The add-new-data wizard cannot be completed for a file. On the file step there is no way to pick the file's timeframe or field separator, or to see the first data row. The candles it reads are also not handed on, so finishing loads nothing. The wizard should let the user set these, keep what was read, and enable Finish once candles are present.

In the config storage class, each timeframe size is its own static int: TimeFrameOneTick, TimeFrameOneMinute, and so on up to TimeFrameOneMonth. Nothing lets code look a size up by timeframe. The wizard now stores the selected CmbxTimeFrame index in _data.TimeFrame, and that combo is filled from Enum.GetValues(typeof(ETimeFrame)). So the index follows the ETimeFrame order, and code that turns it into a size needs an indexed list. A switch over the enum in each caller is the other option, but one static List<int> built from the existing fields in ETimeFrame order keeps the mapping in one place. Its order must match the enum exactly. The list copies the field values when it is initialised, so any later change to the individual fields will not show up in it.

In the wizard itself, the timeframe handler has to assign _data.TimeFrame before it compares against TimeframeSelectionChanged. The separator combo is index-based and offset by one from BuffSeparatorField. After a file read, the candles are stored in ListCandleModel and Finish is shown only when the read produced any candles. A test should check that the list has one entry per ETimeFrame value and that the entries map to the right sizes. It should also check that Finish stays hidden when the file yields zero candles.